The test harness can only start the site at the machine's real date, so date-dependent behaviour cannot be tested. For example, "last month" views seen in January should point to December of the year before, but there is no way to check this. Tests also cannot read the cookies the site sets on a browser, or send a hand-made cookie. We want a way to start a site whose clock begins at a chosen moment, and a browser whose cookie jar tests can read and write. Both must work without changing how existing tests start and use the shared site.

Today `Site()` creates a temp root named with a fresh GUID and fills in the localhost URL. It rewrites `Site.config` with that URL and then runs `start.sh` through bash with stdout redirected. After that it polls `User/login.aspx` up to 120 times until the login form appears. The server process inherits the test process's environment, so its clock is the real clock. `Browser` keeps its cookies in a private dictionary. It joins them into the Cookie header and updates them from Set-Cookie headers. A cookie is dropped when its expires date is earlier than `DateTime.Now`.

For the January case I need the server itself to believe it is January. I could add a clock abstraction to the application, but that touches production code across many pages. Changing the machine clock is not acceptable. Preloading libfaketime into the started process only affects that child and the processes it starts. Bash and the server it launches inherit `LD_PRELOAD` and `FAKETIME`. A value with the "@" prefix should start the clock at the given moment and let it keep running, which suits a site that has to boot and serve pages.

The library sits under a multiarch directory, so I search `/usr/lib` for `*-linux-gnu` folders and take the first one that has `faketime/libfaketime.so.1`. If none exists, `First` throws, and a missing package then fails loudly instead of quietly running at real time. I add a constructor that takes the time string. The parameterless public constructor chains to it with null, so the shared collection fixture still builds the site exactly as before. The new constructor can stay internal because only tests in this assembly use it. A faked site has to be its own disposable instance inside one test, not the shared fixture.

For cookies, the simplest path is to make the dictionary a public `Cookies` field and update its three uses. A test can then assert on the value of `UserState` after login, or plant a value in a fresh browser before a request. One edge case remains. Expiry is still compared against the test process's real `DateTime.Now`, while a faked server writes dates relative to its own clock. A cookie the site expires at a 2027 moment is probably not removed, only overwritten. That is worth remembering if a faked-time test ever depends on logout. The sign-in test seems to need the member id from `AddMember`, so that helper's return value still needs a look.

The tests should pin down that a site started at 2027-01-15 links last month's direct-member counts to 2026/12/1 on forms.aspx and xiaxian.aspx, and that the order list reached from there shows an order dated in December 2026. The sign-in test should read and set `Cookies` directly. It should also confirm that existing tests using the shared site are unaffected.